The hit handlers in the Nagat character and its sibling characters all roll for a one-in-eight knockdown, but the roll variable has a different name in each class (r, num, ran, k, i, attt, rand, ne3on). Give it one descriptive name everywhere so readers recognize the same logic at a glance.

In Nagat, each of the three hit branches stores Random.Range(1, 9) in a local named r and checks it against 1. Random.Range with ints excludes the upper bound, so the value runs from 1 to 8 and a knockdown happens on one hit in eight. The same pattern appears in Painn, Gaaraa, Itachhii, Sasukke, Madar, Kakashii, ShiS and others, each with its own name. Some of those names, like ne3on or attt, are unclear and hide the fact that these are identical dice rolls. Renaming to roll in every file makes them easy to compare. It also leaves the way open to pulling them into a shared helper later, but I'm keeping this step to a rename only.

The explanatory comment in Nagat mentions r by name, so it has to say roll too or it goes stale. Every local is declared inside its own handler block, so giving them the same name causes no shadowing or clash. Behaviour stays the same: same bounds, same comparison, same knockback. No test needs to change, but a clean compile of every touched class confirms the rename.